The main-window test that checks bounds survive a restart is brittle. It expects the second window to come back at exactly 700 by 450, but the window may settle to a slightly different size. It should check that the bounds the window actually had are restored.

Right now the test calls SetBounds(70, 60, 700, 450) on the first MainForm, clicks MenuReserveExecPowerOff, closes the form, and then expects the second form's Bounds to equal that exact rectangle. The request passed to SetBounds is not always what the window ends up with. Pending window messages, minimum sizes or scaling can probably nudge the size before the form is closed and its settings are written. In that case the assertion fails even though save and restore work correctly.

I will let pending messages run for a short while with PumpUntil and a predicate that is always false. Then I will record the first form's real Bounds just before CloseMain. The test will assert two things: the recorded location is still (70, 60), so the SetBounds call did take effect, and the second form's Bounds equal the recorded rectangle. I prefer this to loosening the check to a tolerance, because it keeps an exact round-trip check. The checks on the power-off menu state and RecordQuality stay unchanged.